A max-value validation attribute throws when a non-blank string cannot be converted to the type of Maximum. Text like "abc" should produce the normal validation error on that member, not an exception that breaks validation of the whole object.

Today the max-value check returns early for null and for blank strings. It then branches on the runtime type of Maximum (long, then probably int and the double path) and calls Convert on the value. The comment there even says that unparseable strings "throw". So a non-numeric string escapes as a FormatException from IsValid instead of becoming a ValidationResult. I want that case to fail validation like any other out-of-range value.

I could pre-parse each string branch with TryParse. But that would mean duplicating culture handling for each Maximum type, so I'd rather wrap the whole typed-branch block in one try and catch FormatException. The catch returns the same message used earlier, formatted with Maximum and tied to MemberName. I leave OverflowException alone on purpose. Whether out-of-range numeric strings should also fail is worth a look. The comment about blank strings needs rewording, and MinValueAttribute gets the same treatment.

Tests should cover these cases:
- "abc" against a long maximum, and against a double maximum, yields an error on the member.
- A blank string still counts as empty.
- A valid in-range numeric string still succeeds.